In the grid editing settings class, each nested settings object (CommandKeys, CommandBar, CommandColumn, AddNewRow, AddNewColumn, Dialog, AddDialog, DeleteDialog) attaches a new forwarding handler every time its property is read. After a few reads, one inner change is re-raised as several identical prefixed notifications, such as "commandBar_visible". Handlers also keep piling up on the inner objects for as long as they live. Each inner change should be forwarded exactly once per instance, however often the property is read. The prefixed key names and the whole-object notification from the setter should stay the same.

Right now every getter for the nested editing objects subscribes a fresh lambda to the backing field's PropertyChanged and then returns the field. The lambda calls NotifyPropertyChanged with the property prefix plus the inner name, its first letter lower-cased. Nothing records that a subscription already exists. Because Blazor components and user code read these properties constantly, the handler count grows with every read. A single assignment such as CommandBar.Visible = true is then reported to the outer object once per earlier read. That multiplies work downstream and can make one change look like many. The setters attach a handler to the incoming value and then raise the plain "commandKeys", "commandBar" and similar notification with the whole object, so a getter read after a set adds still more handlers to that same instance.

The root cause is that subscription is tied to reads instead of to the instance. I want one forwarding subscription per instance held in the field. The lightest way to get that is a companion field per property, for example _commandBarForwarded, holding the instance that already has a forwarder. The getter compares it with the current field using ReferenceEquals. It subscribes and records the instance only when the two differ. The setter keeps its existing subscription and records the new value as forwarded, so the next read does not subscribe again.

I considered other shapes the code points toward. I could subscribe once in the constructor or field initializer, but the setters replace the instance, so that only covers the default object. I could also turn the lambda into a named method and always unsubscribe before subscribing. That would need one method per property, or a shared handler that works out the prefix from the sender, and it would change the structure of all eight properties. A reference comparison keeps each property's code in place, keeps the inline lambda and its prefix text as they are, and adds only one field per property. Comparing references, not values, matters here: two distinct objects with equal contents each need their own forwarder.

There are some edge cases. A getter read before any set subscribes the default instance exactly once. A set followed by reads leaves exactly one forwarder on the new value. The setter still subscribes unconditionally, so assigning the same instance that is already in the field would still add a second handler. Whether that case, and the handler left on a replaced instance, should be dealt with in the setter still needs a look. The tracking field only remembers the latest instance. I should also check whether any of these properties can ever be set to null. If one can, the getter would throw as it does today, and the ReferenceEquals check does not change that.

No other members need changes. The comments about the getter attaching a handler should say that it happens on the first read of each instance. The property that sits between CommandColumn and AddNewRow is not one of these forwarding properties, so it stays as it is.

A test should read each nested property several times, change one inner value, and assert that the outer object raises exactly one notification under the expected prefixed key, for example "commandKeys_commandKeyEdit". A second test should assign a new instance, read the property a few times, change an inner value on it, and again expect a single forwarded notification. It should also check that the setter's plain whole-object notification is still raised once per assignment.